Buttons across the application are still declared and created as the `ObroRel` control from CommonControls. Their name is unclear and does not match the rest of the Tortazo-named control family (TortazoHeader, TortazoPanel, TortazoLabel and so on). Every form, including the order editor's templates and account buttons, should use the consistently named button control. The goal is a coherent control set that is easier to find and maintain.

In the order editor, `templatesButton` and `accountButton` are typed as `ObroRel`, and `InitializeComponent` builds them with `new CommonControls.ObroRel()`. The same pattern appears in many dialogs: FDzialy, FGrupyKontrahentow, the contractor documents form, the month picker, the price-change dialog and others. The button type is being renamed to `TortazoButton` in CommonControls, so every field declaration and every constructor call has to follow. If any are missed, the build breaks. I am only changing the type. The field names stay as they are, including oddly named ones like `obroRel1` and `ObroRel1` in other forms, so event wiring and designer property assignments keep working without edits.

I'm choosing a straight rename over keeping `ObroRel` as a subclass or alias. An alias would leave two names for one control and the confusion would stay. Because designer files hard-code the type, I still need to check any `.resx` files or serialized designer references that mention `ObroRel` by type name. I also need to check for reflection or `is ObroRel` checks elsewhere. The test is a clean build with no remaining `ObroRel` type references. After that, I open a few forms, this order editor included, to confirm that the buttons render and respond to clicks the same as before.